The pause slider follows the driver while held, but after the mouse is released it never eases back toward zero and stops noticing new clicks, so it cannot be grabbed again. Releasing should ease it back over one second, and pressing again should re-grab it.

In UIPauseSlider's Update, the code after the driver-follow block returns early whenever clicked is false, and again when leftOrRight is false. So after release nothing more runs. The ease toward 0 from droppedX never happens, and the Input.GetMouseButtonDown check that sets clicked again is never reached. The ease could only run while the slider is still held, which is the wrong time. It also computes PosX without writing it into rect.anchoredPosition there.

Early returns are what cut off the click check, so I will guard only the easing. It runs when !clicked && leftOrRight, advances timer, lerps PosX from droppedX toward 0, and assigns anchoredPosition itself. Update then always falls through to the mouse-down check. I still need to confirm where droppedX and timer are set on release, probably in the release branch. The test should hold at driverLerps 0.5 and see -60. After a mouse-up and 26 frames it should see about -30, and after a new mouse-down, clicked should be true.